The second result entry form cannot yet rerun the results on screen the way the standard ResultEntryForm does. When a user asks for a rerun, the results shown should be marked for rerun and then read back in. Only orders that hold a test on screen should take part. A ratio result should take part only when one of its formulas uses a test on screen. Without this, the two forms behave differently.

The nested state class that carries work into the background currently holds only ResultServices, the owning ResultEntryForm2, an OrderFilter delegate and LoadResultRecords. It has nowhere to keep the on-screen tests, the order and result ids, the loaded records or the comment sets. Nothing on it can mark results for rerun or pick out the relevant ratio results. I want to keep using this one carrier rather than scattering captured lambdas, which matches how OrderFilter is already held. So I'm adding the data as fields and the checks as small internal methods that can be handed off as delegates. IsAllowedOrder is a plain membership test on OrderIds. HasMatchingRatio mirrors ResultLoader.HasRatioFormulas in ResultEntryForm: any formula whose FormulaItemTestId matches a TestId in orderTests. MarkRerun calls ResultServices.MarkForRerun with ResultIds, null, LocationType.ResultEntry and the current user id.

There are edge cases. A null FormulaItemTestId becomes 0 through GetValueOrDefault, so it matches only a test with id 0. A test with no formulas never matches. The caller has to fill OrderIds, orderTests and ResultIds before these run, or they hit null lists, so the call site in the form needs wiring and a look.

Tests should pin down several things. An order outside OrderIds is excluded. A ratio result whose formula references an on-screen test is kept, and one that doesn't is dropped. A null formula test id is handled. MarkRerun passes exactly ResultIds with the ResultEntry location.